This file still imports its interop and interactive-structure namespaces from the old RaldeVia.DrataVex component assembly and refers to CustomControl. Those references no longer line up with the relocated component layer. It should compile against RaldeVia.BRAVERELComponentLayer like the rest of the UI code.

Right now the file pulls InterLib and ExtendedControlsLib from RaldeVia.DrataVex. It also imports CustomControl, and it aliases InteractiveStructure to RaldeVia.DrataVex.InteractiveLib.InteractiveStructure. The surrounding forms are moving InterLib, InteractiveLib and ExtendedControls under RaldeVia.BRAVERELComponentLayer and dropping CustomControl and Owf.Controls. This file's usings need to follow the same move, or type resolution will break.

I plan to point the InterLib using and the InteractiveStructure alias at BRAVERELComponentLayer. Keeping the alias means any code that uses InteractiveStructure stays untouched. I also drop ExtendedControlsLib and CustomControl rather than remapping them. That assumes nothing in this file uses types from either, which I still need to confirm by building. If something does, the right target is probably BRAVERELComponentLayer.ExtendedControls. The MiraVex, FarPoint and clsBALCommon static imports stay as they are. The real check is that the project compiles cleanly with no ambiguous or missing type names.